Creating or removing a file-access token currently throws "not implemented" (issue #10). As a result, the web application's image handler (img.ashx?T=token&I=key) cannot be given a time-limited token, and callers cannot revoke one. Creating a token should return a token that is valid for the requested number of minutes. Removing tokens should accept a comma-separated list and end each one before its expiry.

Today both CreateToken and RemoveToken throw NotImplementedException for issue #10, so anything that relies on time-limited access to files fails. The image handler probably checks a token against stored rows, so the natural home for tokens is the BLOBTOKEN table, holding the token and its EXPIRES time. For creation I generate a unique id with DornenoGlobal.DornenoGetUID. I insert it through m_App.DataConn with an expiry of now plus iValidMinutes, writing both the id (via SqlEncode) and the time (via DateToSql) in the connection's own formats rather than building strings by hand. I clean up expired rows at the same moment, so the table does not grow without bound and no separate job is needed. I also replace the inheritdoc comments with summaries that describe this behaviour.

For removal, the input is a comma list that may be null or contain blank entries. I split it with RemoveEmptyEntries, trim each token, and delete by TOKEN, so a missing token is a harmless no-op. Whether the handler actually compares EXPIRES with the current time still needs a look. Tests should pin down several behaviours. A created token is present with an expiry in the future. Expired rows vanish on the next create. RemoveToken deletes every token in a list such as "a, b" and tolerates null input.